Routing for a live sample should resolve its selection criteria only among panelists in the market it is routing for. Today nothing checks that a sample's criterion resolves to a market's panelists and excludes the same panelist when a different market is asked for. Without such a check, routing could mix panelists across markets unnoticed.

The sample-side test class already checks that routing resolves elements to the right panelists, using RoutingRows. That helper builds a panelist's entry in one sample and a live sample "to" in the same project, with a single criterion Q = Yes. What it does not check is the market argument that SelectionCriteriaExpressionElementManager.RoutingSelectionCriteriaExpressionElementGet takes. I want a test that moves one returned panelist, r[0], into a market derived from "to". It then asks for the sample's elements twice: once with that market, expecting exactly r[0], and once with a neighbouring market id, expecting the single element's panelist list to be empty.

Deriving the market id from "to" keeps it unique between runs on a shared database. The empty case is what pins the market filter. A single match alone would not prove that other markets are excluded. I use .Single() because the sample has one criterion. The others-criteria and hybrid test classes get matching market and campaign scope tests, so the three routes stay consistent.